The shop and extras tests cannot click everything through the start's "click" command. Shop cards are pooled copies the game makes, the decoration item grid, the review dialog's yes button and the free-coins item are moved around at runtime. None of these get a screen place of their own, so a touch at their position lands on something else or off screen. The tests work around this by sending OnClick straight to the objects, which skips the real touch path. Every shown UI object that takes touches should be clickable by path the same way static widgets are, so the tests go through real input.

Right now the start lays out the UI once in LayOutUI. It walks every transform under the UI root, skips the root itself, WorldInput, cameras and anything under the TutorialFinger, and gives each one an 8-pixel cell on the screen. That covers widgets that exist when the scene loads. Objects created or moved later get no cell of their own. These include the shop cards the grid pools from a template, and items an item grid repositions. Their touch position then either overlaps another widget's cell or falls outside the camera's view. That is why the test file finds a UIShopCard and sends it OnClick, and does the same for the item grid entry, the review "yes" button and freeCoinsItem.

Sending OnClick directly skips the touch path: colliders, raycasts, and whether the object is enabled or covered. I want these to go through "click <path>" like every other step. Giving each new object a distinct screen place is a start-side job, not a test-side one. So before each command the start should look at every enabled collider under UI Root that passes the same widget filter LayOutUI uses. It should keep the ones still sitting in their recorded cell and give new cells to the rest. To do that I need to remember which cell each transform got, and keep a running counter, instead of LayOutUI's local one. The filter and the cell-assignment step then get shared by both places.

I could re-run the whole layout before each command instead. That would shuffle every widget on each step, and a grid reacting to moved children could fight it. Keeping existing cells first, and only placing newcomers and displaced objects, is steadier. Positions are compared by rounded screen pixel. A newcomer keeps getting the next cell while its spot is taken or it is off screen, because the counter wraps modulo rows and can land on an occupied cell. Transform order from GetComponentsInChildren puts parents before children. So a copied card moves before its children are checked, and their new positions are then looked at. Inactive objects are not included, since the lookup only covers active ones, and disabled colliders are skipped too.

In the tests, Card should return the path of the matching card via SceneKit.PathOf instead of the component. The yes button likewise becomes a path. The five OnClick sends turn into "click" commands, folded into the same Run call with the following waits. Other suites, such as the play-room tests, probably rely on the same start behaviour, and any remaining direct sends elsewhere still need a look.

What the tests should pin down has not changed. Buying carpet 21302 leaves 250 credits and ownership. Placing it activates Carpet21302 and hides Carpet21301. The review "yes" completes once and sets Review.Done. Free coins leave the IAP menu current with 0 credits. Buying without money leads through the no-money dialog to the IAP shop. These now pass only if the touch really reaches the pooled or moved object.